Two problems in the user sync. A stale "running" marker older than a day is deleted, but the deletion never reaches the store, so the marker keeps coming back. The sync's DateModified ends up as the ModifiedDate of the last successfully saved user in response order rather than the newest one. The watermark can therefore go backwards and cause duplicate work.

When the guard finds sangeRunning with a DateTimeStamp more than a day old, it calls dataExchangeRepository.Delete. Nothing persists that delete, so the stale row probably survives and keeps blocking or confusing later runs. I am adding a SaveChanges call right after the Delete so the cleanup takes effect at that point, without relying on some later save that may never run if the method exits early.

For the watermark, the loop overwrites DateModified with every parseable ModifiedDate from a user that saved successfully. The API response is not guaranteed to be ordered, so the last value written can be older than one seen earlier. Sorting the response would also work, but the simpler fix is to assign only when dtModified is greater than the current DateModified. Unparseable dates and failed saves still leave the value unchanged, and I am updating the comment to match. A test should feed users with out-of-order ModifiedDates and check that the maximum among the successful saves wins. A second test should check that the stale marker is actually gone from the store.